Clicking on the plan panel currently places points exactly where the mouse lands unless a line end or point object happens to be within pick range. The grid spacing is ignored, so points end up at odd millimetre values. Division snapping also splits every line, including base lines, along its full length, which gives useless points on long base lines. Clicks should fall on the nearest grid point unless free snapping is on. Division points should lie between neighbouring base-line crossings. In the sub-line layer, picking base lines should only select lines from the current layer.

Right now `Snap` starts with `result = p`. It only moves the point if a line end (when `SnapLineEnd` is set), a point object, or a division point is within `PickPixels / ViewScale`. Nothing ever rounds to `XPitch`/`YPitch`, even when `IsSnapFree` is false. That is why drawn lines come out at the raw clicked coordinates. The simplest fix is to make the fallback the nearest grid point, computed by rounding p.X / XPitch and p.Y / YPitch. Object snaps still win when they are within range, because they compare against `best` and overwrite `result`. When `IsSnapFree` is true the fallback stays `p`.

The division snap loops over both `m_Lines` and `m_BaseLines` and splits each line from `Start` to `End` into `SnapDivision` parts. Base lines usually run past the building on both sides, so those split points mean nothing to the user. What they want is the span between two adjacent crossings divided into equal parts. For each base line I will collect its crossing points with the other visible base lines using `GetCrossPoint`, skipping the line itself. I keep a crossing only if its X is not NaN, on the assumption that a NaN X marks "no crossing"; that needs a check against `GetCrossPoint`. I sort the crossings by distance from `l.Start`, then snap to each crossing and to the k/SnapDivision points between each neighbouring pair. Ordinary lines drop out of the division snap entirely. When `SnapDivision` is below 2 I skip all of this, crossings included, which matches the updated doc comment: 1 means no crossing and no division snapping. End-point snapping for both collections stays as it is.

Edge cases: parallel lines give no crossing, and a base line with fewer than two crossings gets no division points. Two lines crossing at one spot give duplicate points, which cost nothing. Crossings that are not in order along the line would produce wrong spans, hence the sort. Division points only appear within the pick distance, so the grid fallback still applies elsewhere.

`PickLine` with `enabledOnly` now also has to reject base lines whose `Layer` differs from `lines.Layer`. Then erasing in the sub-line layer cannot grab a main base line. The operator precedence needs care: `&&` binds tighter than `||`, which gives the intended condition.

Many existing tests click at arbitrary coordinates like 1000 or 3000, 4000. Once the fixture sets a 455 mm pitch those values no longer hold, so they move to grid multiples (910, 4550, 2730/3640, 1820/2730) with matching lengths, distances and areas. A dialog offset goes from -500 to -455. The new tests should cover four things. First, a click between grid points lands on (1820, 1365), while one near a point object snaps to that object. Second, with base lines at x = 0, 1820 and 9100 and `SnapDivision` = 3, a click near 600 snaps to about 606.67, not to a third of the whole line. Third, that same case snaps to the 1820 crossing. Fourth, only the current-layer base line is reported by `BaseLineSelected`.